Deleting an entity's folder is supposed to move it into a single "_Deleted Clients" folder beside the letter folders. Instead, each deletion fails to find the existing one and creates another. The lookup and the creation should agree, so there is one such folder and older same-named entries get timestamped.

Today the code fetches the entity folder by lintEntityFolderRecId and looks for "_Deleted Clients" among that folder's children. When nothing is found it creates the folder under lintParentRecId, which is a different place. So the lookup never sees the folder it created earlier, and repeated deletions probably pile up duplicate "_Deleted Clients" folders. The existing comment already admits this mismatch. The fix is to do the lookup under lintParentRecId as well, by fetching that folder with TDmsFldr.GetDataByPk and calling GetChildFoldersByName on it. I keep the creation side as it is because the rest of the layout expects the folder beside the letter folders. I still need to check that indexing [0] on that fetch is safe, meaning lintParentRecId always resolves to a row.

A test should delete an entity, recreate it, and delete it again. It should then assert that exactly one "_Deleted Clients" folder exists under the cabinet and that it holds exactly one "Globex" child.